On macOS the dispatcher can't run work on the main thread yet. Callers need a way to hand it an action and have it execute later on the main dispatch queue, as it can on other platforms. Without that, UI-bound or main-thread-only code can't be marshalled from background threads on macOS.

MacOsDispatcher already has a native callback target, Callback, whose comment says it receives a context that is a GCHandle to an Action, allocated by whoever enqueued it. It also knows a MainDispatchQueue. Nothing on the enqueue side exists yet, though, so nothing ever schedules work onto that queue. The missing piece is an Invoke(Action) that keeps the action alive with GCHandle.Alloc and passes GCHandle.ToIntPtr(handle) as the context to libdispatch's dispatch_async_f. The work pointer is an unmanaged function pointer to Callback. Callback is then expected to run the action and free the handle, and I'll document that ownership on Invoke.

I'm choosing dispatch_async_f with a C function pointer over dispatch_async with a block. It avoids building Objective-C blocks from managed code, and it fits the existing Callback signature. The handle must not be freed in Invoke, because the call returns before the action runs. I should confirm that Callback frees the handle even when the action throws, or a throwing action leaks its handle. I'll import from /usr/lib/system/libdispatch.dylib. A test should pin down that an action queued from a background thread runs on the main thread, exactly once.